The terrain kinds don't line up with the rest of the game. Two names differ from the tile art they draw with ("grass", "sand"). The void that eats land at the island's edge is not a terrain of its own: it is split between an end-of-range marker and a separate "none" value. Island generation now produces void tiles directly at the map edges, so void has to be an ordinary terrain kind. It must be impassable by land and water, draw no tile and yield nothing. Every terrain kind, void included, needs a movement cost and a tile.

Right now World sizes its per-terrain tables (TerrainValues, TileCosts, TileCostsWater and the atlas binding from the tile set) as TerrainType.MAX + 1. It fills Water, Grassland, Hills, Swamp, Forest, Desert and Mountains, and gives the MAX slot 255 in both cost tables and in the binding. So MAX already acts as "nothing here": impassable, and 255 in the binding, which the renderer treats as no tile. But when a void object consumes a tile, VoidWorldObject writes TerrainType.None into the terrain layer, not MAX. That gives two values for the same idea, and I still need to check that None even falls inside the tables.

The new generator's Terrain function returns a void value for tiles below the lowest height threshold, water just above that, then sand, then grass, forest or swamp by moisture, then hills and mountains. That output goes straight into the terrain layer, so the void value has to index cleanly into every table World builds. The simplest way to get that is to make one Void kind the last member of the enum, size the tables as Void + 1, and give it the cost and binding that MAX has today. VoidWorldObject then writes Void too, and tiles eaten during play match tiles generated as void.

I could keep MAX as a sentinel and add Void beside it, but then every table would need an extra entry and two values would mean the same thing. I could also leave Grassland and Desert as they are and map names at the edges. That only hides the mismatch with the "grass" and "sand" atlas entries the binding already looks up. So I'll rename them to Grass and Sand. The forced tile next to the starting cave becomes Grass, and its meaning stays the same.

There are some edge cases. TerrainValues gets no entry for Void, so that slot stays null. Any income loop over owned tiles probably needs a look, to make sure a tile that turns to void mid-game doesn't dereference null. Void costs 255 for both land and water parties, so pathfinding should keep treating it as blocked. The binding comment still says "255 is kept for MAX", which is stale wording I may want to fix.

Other code has to change too. Every other reference to Grassland, Desert, MAX or None needs updating, including VoidWorldObject. WorldTownType exposes a BaseTerrain field. If Unity stores that field as an integer, reordering the enum could silently change what existing assets mean, so the enum's order and the town assets' values need checking. Any saved terrain bytes are affected in the same way.

A test should pin down several things. Every TerrainType value the generator can return indexes within TileCosts, TileCostsWater and the binding. Void maps to 255 in all three. The existing costs are unchanged, with grass 2, forest and sand 3, mountains 4, and water 6 on land and 2 by boat. A tile consumed by the void reads back as Void.